LiveOps redirections and in-game redirection links still send players to the old generic Quest menu for achievements, dailies and missions. The player-guide link opens the Journal's Today page instead of the guide. Now that achievements, daily quests and the player guide each have their own page in the Activity Journal, these links should land players on the matching page: achievements on the achievements page, dailies and missions on the daily quests page, and the player guide on the guide page. Today players arrive at the wrong screen and have to dig around for what the link promised.

The manager holds two static lookup tables. GotoMenus maps LiveOpsRedirections menu strings to menu types. A second table maps RedirectionType values to menu types. In GotoMenus, MENU_ACHIEVEMENTS, MENU_DAILIES and MENU_MISSIONS all point at UserInterface.Menus.Quest.Quest. MENU_PLAYER_GUIDE points at ActivityJournal.JournalToday, the same target as news, currency event and bingo. In the RedirectionType table, Missions and ByAchievementData also resolve to Quest.Quest. So every quest-related redirection opens one generic screen, and the player guide opens the Today page.

The cause is that these entries still point at the old targets even though the Activity Journal has dedicated pages. Other entries already target ActivityJournal types such as JournalToday and Roadmap. The fix is to retarget the stale entries at the dedicated types. MENU_ACHIEVEMENTS and ByAchievementData go to ActivityJournal.Achievements. MENU_DAILIES, MENU_MISSIONS and Missions go to ActivityJournal.DailyQuests. MENU_PLAYER_GUIDE goes to ActivityJournal.JournalGuide. I still need to confirm that those three types exist under UserInterface.Menus.ActivityJournal and can be opened through whatever mechanism consumes these Type values. I'll change only the mapping values and leave the keys alone.

I could instead keep Quest.Quest as the target and pass a tab or sub-page parameter. The tables only carry a Type, though, and the Journal entries already express "which page" by mapping straight to a page type, as Roadmap and RoadmapGoal do. Following that pattern keeps the tables consistent and needs no new plumbing. Mapping missions to DailyQuests is a judgement call: there is probably no separate missions page, and daily quests is the closest home.

On edge cases, ByAchievementData suggests the redirect carries a specific achievement. Quest.Quest may have used that data to scroll to or highlight an entry, so I should check whether Achievements does the same or simply ignores it. The code that opens the menu might also special-case Quest.Quest by type. If so, it probably needs updating, and any remaining references to Quest.Quest elsewhere deserve a look before the old menu is considered dead. The news, currency-event and bingo entries keep pointing at JournalToday.

A test should resolve each affected LiveOpsRedirections key and RedirectionType value through the lookups and assert the expected type. MENU_ACHIEVEMENTS and ByAchievementData should resolve to Achievements, and MENU_DAILIES, MENU_MISSIONS and Missions to DailyQuests. MENU_PLAYER_GUIDE should resolve to JournalGuide, while MENU_NEWS still resolves to JournalToday. It should also assert that no entry resolves to Quest.Quest any more, so a stale mapping can't creep back in.